Three faults in the query-plan business logic need fixing. When a plan is deleted and the configured after-delete hook throws, the search service's AfterDeletePlan notification is skipped and the hook error vanishes without a log entry. A query item whose begin default is null throws when defaults are resolved. The start of the previous quarter and the end of the previous quarter come out wrong on late month days, such as May 31 or August 31, because month lengths differ. Each case should behave correctly, and the deletion notification should always fire.

In the delete path, AfterDeleteSearchPland and service.AfterDeletePlan share one try block. An exception from the hook jumps straight to the catch, so AfterDeletePlan never runs. I am splitting them into two try blocks. The first catches hook failures and writes them with log.Error, including the message and stack trace. The second keeps the existing swallowing behaviour for AfterDeletePlan. I am not wrapping both in one catch that retries, because the two calls are independent and each needs its own failure handling.

In the default-value resolution, the earlier null check on BeginDefault only logs. After that, BeginDefault.Split('$') dereferences null. I will coalesce BeginDefault to string.Empty, store that in strExternalValue, and split that value instead. A null default then acts like an empty string: it splits into one part and fails the !string.IsNullOrEmpty guard on the membership test. That matches what an empty default already does, so no new branch is needed.

The quarter calculations shift the server date by whole months and then subtract the server date's day number. AddMonths clamps to the target month's length, so the shifted date can have a smaller day than the server date. Take May 31 for the previous quarter's end. AddMonths(-1) gives April 30. Subtracting 30 days lands on March 31, and subtracting one more gives March 30 instead of March 31. Likewise, on August 31 the previous quarter's start goes to April 30 and then to March 31 instead of April 1. Subtracting the shifted date's own day fixes both cases, because it always returns to day 1 of the target month. Tests should cover the previous quarter's start and end for May 20, May 31 and August 31. They should also check that AfterDeletePlan still runs when the hook throws, and that a null BeginDefault resolves without an exception.